On the hero legend level screen, the wrong nodes can end up visible. When some level entries are skipped while laying out the map, a node that should show can be hidden, and a skipped slot can stay on screen with stale content. The remembered centered node per depth can also be recorded wrongly. Visibility and the centered-node record should match the level data each time the screen refreshes.

In the layout loop, each entry that passes its check gets its node placed and its transform added to poss. Entries that fail are left alone. Afterwards, every pooled node from index poss.Count up to allNode.Count is hidden. That is only right when all the skipped entries sit at the end. If an entry in the middle is skipped, poss.Count is no larger than the index of the last placed node. The cleanup loop then hides nodes that were just positioned, while the skipped middle slot keeps whatever it showed before. I will hide a skipped slot inside the main loop, guarded by i < allNode.Count, because the pool may be shorter. The tail loop will then start from levelList.nodes.Count, which is probably what the main loop walks. A test should cover a skip in the middle, a skip at the end, and a pool larger than the list.

Separately, when a node is moved to index 1 of showLevel as the center, showNodesTemp[curDeep] stores dupId. That is not the node being centered, so the per-depth record can point at a different entry. All three branches should store node.dupId instead, and a test should check that the recorded id equals the centered node's id.